Two kinds of summary field show the wrong numbers. A page-footer field with SummaryType PageTotal keeps growing from page to page, when it should sum only the records printed on its own page. A SubTotal with SummaryRunning set to Group carries on across group breaks, when it should start again in each group. Running totals over the whole report must keep going.

ResetGroupTotals now resets only SubTotals whose GetSMRunning() is 0. A total running over the group therefore never starts again, and it sums across every group. I will reset every SubTotal at or inside the group index except those whose running mode is SummaryRunning.All. Totals that do not run are still reset. Group-running totals now start fresh, and All-running totals go on. The page total has a similar cause. UnQueuePageTotals calls UnQueue(count) on each total, which adds the queued values of the records ending the page onto figures that were never cleared, so each page shows a cumulative sum. Calling Reset() first would be wrong, because Reset() also clears _queue, and the queue probably still holds records that belong to the next page beyond count. So I will split Reset() into ResetFigures(), which clears count, the sums, the squared sums, min, max and the distinct set, and Reset(), which calls ResetFigures() and then clears the queue. UnQueuePageTotals calls ResetFigures() only for PageTotal totals before unqueuing. The other totals keep accumulating as before.

The tests should build a report of many records that spreads over several pages and check that each footer equals the sum of the detail values printed on that page. They should also cover a grouped report where a Group-running field restarts at each region and an All-running field keeps accumulating.